This file no longer builds. It passes ParameterType.NUMBER and ParameterType.DATETIME to the command factory's AddInputParameter for the user id and timestamp parameters. The parameter-type names are being brought into one shared set across the codebase, and those spellings are not part of it. The user id should be passed as the shared integer type, ParameterType.Int, and the date-time value as ParameterType.Timestamp. The statements, parameter names, sizes and values should behave exactly as they do now on every database branch, so the user and time record is still written the same way.

The file builds a statement for each database family. The Oracle-style block uses :uid and :ts. The same named parameter appears twice in that block but is added only once. There is an update run with ExecuteScalar, then an insert that runs depending on the update's result, both using @uid and @ts. A separate command runs lStatement_ISE with the same two parameters. In every case the id is added with size 4 and the value Int32.Parse(lUserId), and the timestamp with size 0 and lDateTime. The only thing wrong is the type argument: NUMBER and DATETIME are not among the ParameterType names that callers are meant to use.

Other callers are moving to the same set: Int32 and Signed become Int, and DateTime becomes Timestamp. So here NUMBER becomes Int and DATETIME becomes Timestamp. I could add aliases to the enum so the old names keep compiling, but that would bring back the scattered spellings this cleanup is meant to remove. A plain rename at each call site is the smaller change. I keep the sizes, parameter names, values and statement text as they are, so the only thing that moves is how the factory maps the type to each provider.

There is one thing I need to check before trusting the rename. In SQL Server a column type called timestamp is a rowversion, not a date. I need to confirm that the command factory maps ParameterType.Timestamp to a real date-time provider type for every family these branches target, and that Int maps to a 32-bit integer, which matches size 4. Int32.Parse(lUserId) still throws on a null or non-numeric id before anything runs. The rename leaves that as it is. The same enum rename probably touches more files that still use the old names, so the rest of the project needs a search for NUMBER, DATETIME, Int32, Signed and DateTime used as ParameterType values.

A test should run this routine against each supported database family. It should check that the parameters are created with an integer provider type and a date-time provider type. It should also check that the update-then-insert path writes a row the first time and updates it the second time, with the stored timestamp equal to lDateTime.